A note that has been read should close either when the player presses interact or when they walk out of its zone. Today, dismissing with E while still standing in the zone does not behave reliably. Reading, dismissing, leaving and coming back should work cleanly, so players are not stuck with the note on screen or shown it again by mistake.

The current `NoteShowsUntilInteractOrWalkingOutOfItsZone` scenario dismisses the note with E and then immediately fires `use Note` again while the player is still in the zone, expecting it to reappear at once. That step probably hides the real problem: the E press that closes the note can be read as a new interaction too, and the note's zone state is never reset while the player stays put. I want the note lifecycle tied to the zone. It opens on use, closes on interact or on leaving, and a new use only makes sense after the player has left. I prefer this to adding a cooldown on the interact key, because a cooldown would only mask the double handling.

The scenario therefore changes. After dismissing, the player walks out of the zone. Then `use Note` fires, with a short wait so the image can show. After that the player moves with the stick back and then forward again for a second each, and the image must end inactive. The expected event order stays the same: the paper sound, then active, inactive, active, inactive. The note-handling code elsewhere still needs a look to be sure it matches this flow.